The pinyin table builder in Obrobex.Function opens an ICU Han-Latin transliterator and never releases it. Every time the table is generated, native memory outside the managed heap leaks. The ICU handle should be freed once the table is filled, so repeated builds don't grow the process's memory.

Right now the routine that fills `pys` gets a transliterator handle `trans` from ICU's libicui18n.so.72. It runs `utrans_transUChars` on each GBK slot, strips the combining marks with a regex, and stores either the letters plus the tone digit or an empty string. Then it assigns `table` to `pys`. Nothing closes `trans`, so the native object ICU allocated lives until the process exits. The garbage collector does not know about it. I need a P/Invoke for `utrans_close`, using the same versioned-entry-point convention as the other imports (`utrans_close_72`). I call it after the loop and before publishing the table.

I thought about wrapping the loop in try/finally so the handle is also closed if something in the loop throws. For now I close it at the end of the normal path. Whether the loop can actually throw still needs a look. A test can't easily see native memory. It can check that building the table still produces values like "zhong1" and empty strings for non-Han slots.